The 365-day upper limit on a pause is typed out by hand in several places: the Target check, the Floor date check, the day parser, and the apply path's argument check. These copies can drift apart. The limit should come from one source so every check agrees and a future change happens in one place.

Right now Target throws ArgumentException when days is below 1 or above 365. Floor rejects a target later than UtcNow plus 365 days plus 2 seconds, or not later than now. Days accepts only parsed values from 1 to 365, and the apply routine in the other file repeats the same range. If someone edits one literal and misses the others, a value could pass parsing and then fail in Target. Worse, Floor could refuse a target that Target just produced. I will have all of them read a single Core.MaxDays instead of the number. Core already holds Read and Hosts, so it is the natural place for this.

I am leaving the Russian error messages as they are, still reading "365". They will go stale if the constant changes, but the text does not change now. The 2-second slack in Floor stays as it is. A test should check that Target at Core.MaxDays succeeds and that Floor accepts that result. It should also check that MaxDays plus 1 fails in Target and in Days.